When a device connects, the program-side listener must bind a free loopback port from the configured program port range. If another process already holds the first port in that range, every start attempt picks that same port again, so the listener never starts. The listener should move on to the next port in the range. Separately, once a device disconnects, its handling loop keeps polling forever. It should stop.

Today CreateProgramListenerAndStartIt asks SearchFirstAvailPort for a port starting at ProgramServerPortRangeFrom on every try. That search probably doesn't notice a port bound by some other process, so Start throws. The retry then asks from the same start and gets the same port back, and the loop burns through ProgramServerMaxStartAttempts without ever trying a different port. Retrying alone doesn't help. Each retry has to search from a different place. So I keep a searchFrom value and remember which port the failed attempt used. After a failure I search from that port plus one. If the port is still 0, because the search itself threw, or it has reached ProgramServerPortRangeTo, I wrap back to the range start. The attempt limit still bounds the loop, and the original exception is still rethrown when the limit is reached.

In the device loop, the branch for a device that is no longer connected only sleeps 100 ms and checks again, so the loop never ends after a disconnect. I'll break out of it there instead.

A test should hold the first port of a small range with a separate listener, connect a device, and check that the DeviceConnectedLetter reports a program endpoint on a different port. That assumes the configured attempt limit allows at least a second try, which still needs a look.